When a requested flag item is missing from the config XML, saving it wipes the whole document and rebuilds it with only the new entry, so every other stored flag is lost. Adding one flag should keep the existing root and flag entries intact.

Right now, when `fqNode` comes back null, the code calls `doc.RemoveAll()` and then builds a fresh `privotec` root with a new `config_flag` child before appending the `item`. That clears every existing item, so storing a second flag destroys the first. The reset only makes sense when the document has no usable root, for example when it is empty or malformed in structure.

I'll look up `/privotec` first and reuse it. Only if it is missing do I clear the document and create the root. In the same way, I'll look for `config_flag` under that root and create it only when absent. After that, the new `item` is appended beside the existing ones. Because both nodes can now be either found or created, the variables have to be `XmlNode` rather than `XmlElement`. A test should write two different flags in turn and confirm that both items survive and that there is still one `privotec` with one `config_flag`.